The scrolling list control has several problems. Its total height ignores the one-pixel separator drawn under each row, so the scroll thumb is sized and placed wrong and the last rows drift out of step. Tapping a row selects it but never raises the selection-changed event, so listeners never learn of the new selection. When the control is sized to zero, rebuilding the back buffer can throw. Pens, brushes, fonts and the scroll timer are also leaked on every paint or on dispose. The list should scroll accurately, report selections reliably, survive zero sizes and release what it creates.

TotalListHeight currently returns allTextItems.Count * ItemHeight, and its own comment admits it leaves out the separator pixel. DrawItems lays rows out differently: it adds ItemHeight, draws the separator line at that y, then adds 1 more. The scroll-bar math divides by TotalListHeight for both the thumb's position rate and its size rate, so every row's separator pixel goes missing from it. I could instead stop DrawItems from advancing past the separator, but GetItemAt is kept aligned with that layout, so the height calculation is the thing to fix. It should count ItemHeight + LineHeight per item. The worked example in the thumb comment then changes: 10 items give 1110, and the thumb becomes 398*398/1110 = 143 px, with its top at 200 when scrollPosition is -555. The zero-items guard in the thumb calculation still covers an empty list.

Selection is the second gap. On mouse up the code sets SelectedIndex to item.ID and SelectedItem to item, but nothing calls OnSelectedIndexChanged. I'll raise it right after both are assigned, so handlers read the new values. The sibling list controls get the same treatment in the same change.

UpdateBackBuffer builds a Bitmap from ClientSize directly. A zero width or height, as when a parent is collapsed or minimized, is invalid for Bitmap. Clamping each side to at least 1 costs nothing and keeps painting code unchanged, and it beats skipping the buffer, which would leave later paint calls with nothing to draw into.

The rest is resource cleanup. Dispose nulls kineticScrollAnimation and brushScrollPosition without disposing them, so I'll dispose each when it is non-null before clearing it. In DrawItems, the selected-row branch creates blackPen, aBrush and aBrushD and never frees them. I'll dispose them at the end of that branch, after their last use. The separator pen is created fresh for every row inside the DrawLine call, so a using block is the natural fit there. At the end of the method, mainTextFont, moduleFont, textBrushD, textBrushL and alignment need disposing. I take these to be built on each call, but I must confirm that none of them is a shared or cached object, since disposing something reused on the next paint would break drawing.

Tests should pin down several things. TotalListHeight for N items should equal N * (ItemHeight + LineHeight). The thumb geometry should match the 10-item example. A single tap should raise SelectedIndexChanged exactly once, with SelectedIndex holding the item's ID. Resizing to zero width or height should not throw. Disposing the control should not throw and should leave the timer stopped, and repeated paints should not let GDI handle counts climb.